In fmc and fme of KQ0SAAB3, the local that holds the alternate-exit value is called `saved`. That name suggests a value being stashed for later restore, not a status that gets checked and forwarded to __SSS. The local should get a name that says what it holds, so readers are not misled.

fmc and fme each read a field into a local: __VPA0372A464 in fmc and __VPA0372A4C8 in fme. If the value is nonzero, they copy it into __SSS and return 0. Otherwise they continue to fmd or fmf. The local is never restored back into the field, so `saved` is misleading. In the sibling KQ0SAA41 code, `saved` is the name for the save/set -1/call/restore pattern around __VPA02FA624C, and that is a different idiom. Here the value is an exit status being passed on, so `status` fits. The same name now holds the KZ0SNUMF return in KQ0SAA41, which is also stored into a status field.

This is only a rename. The condition, the store into __SSS and the returned 0 stay exactly as they are. In fmc, the comment that refers to "saved value" has to become "status". Behaviour does not change, so no new test is needed. Existing paths through fmc and fme should still reach fmd or fmf when the field is zero, and should set __SSS and return 0 otherwise.